The ad-readiness check in AdController accepts any object as the network name and compares it loosely. This hides type mistakes at call sites and reads awkwardly. The method should state plainly that it takes a network code string such as "CHART" or "ADMOB", so wrong argument types are caught when the project is compiled. Behaviour for valid string codes must stay exactly as it is today.

Right now isAdReady takes an object parameter and checks it with object.Equals against literals like "CHART", "APPLV", "RVMOB", "ADMBI", "ADMOB" and "APPLB". When a string is passed, object.Equals falls through to string's value equality, so matching already works. The weak point is the signature: an int, enum or other non-string argument compiles without complaint and then silently matches nothing, leaving _ok false. I want to narrow the parameter to string and use == for each comparison, which is ordinal value equality on strings and reads more naturally.

The other guards stay as they are: chartBoostReady, appLovinReady, the revMobStatus checks against "disabled" and "pause", adMobInterstitialsReady with its cacheAdMobInterstitials fallback, and displayingBanner == "". A null tNetwork still matches none of the branches. Call sites need a look. Any that pass a non-string value will now fail to compile and must convert or be fixed, and that surfacing is the point. A test should pin down that each code still triggers its display call and sets _ok under the same readiness conditions, that an unknown code returns false, and that null returns false.